Opening an article from the news list breaks when its link or title contains '&', '=' or '#': the article page gets a cut-off link or title. The full link and title should always reach the article page, because real feed links often carry query strings.

Right now the selection handler builds the ViewArticle address by pasting selectedItem.Link and selectedItem.Title straight into the query string. A link like one with "?id=2&page=1" gets split at its '&' into its own parameter, and a title such as "Gold & silver" loses everything after the ampersand. The page then gets the wrong values. I want to wrap both in Uri.EscapeDataString so each reaches ViewArticle whole. I'm not using a hand-written replace of particular characters, because it would miss cases. EscapeDataString throws on null, so I guard Link and Title with "?? string.Empty", and a missing one arrives empty. The site part comes from PageTitle and I leave it as it is.

The favourites page builds the same kind of address and needs the same escaping. ViewArticle probably reads the values through the NavigationContext query string, which should unescape them, but that still needs a look. A test should open an item whose title is "Gold & silver" and whose link has a query string, then check that the mailed article shows both unchanged.